The lucky wheel scenario in the welfare tests only proves that tapping Start with no draws leaves the panel open. It never makes the wheel turn, never checks that a spin pays anything, and never checks what the player is told when no spins are left. We want the scenario to cover the real loop. A paid top-up should grant a spin. Start should use up the held spins and credit a reward in gold or diamonds. Pressing Start again afterwards should show the "not enough" message. This matters because a wheel that silently refuses spins, or hands out nothing, goes unnoticed today.

Today the test opens the lucky draw panel and asserts that `LuckDraw.Inst.NormalRestTime <= 0`. It clicks `Sprite_Start`, waits 30 frames and asserts that the panel is still visible. That only shows nothing crashes when there are no draws. No spin happens, so nothing about `SpinWheel` or the reward path is exercised, and the refusal is never checked as a message on screen. The wheel probably could not spin under the harness anyway. `Panel_LuckyDraw` takes its `SpinWheel` from the arrow, and the animation curves that the prefab held are probably missing there. So I am giving `mWheel` two empty `AnimationCurve`s when the panel initialises.

To get a held spin the normal way, I go through the recharge button on the wheel panel. I pick the VIP list item whose `Info.Tag` is 1 and settle the new order from inside the test, using the order count I recorded before the click. The turntable's `NormalCost` of 100 means one such top-up holds a spin. I wait until `NormalRestTime > 0` rather than assuming it happens at once, then close the VIP panel. Seeding the counter directly would skip the top-up-to-spin link, which is part of what I want covered.

Before pressing Start I snapshot gold and diamonds. The reward can land in either currency, so I assert that at least one of them grew, not a specific one. The spins run on their own, so I wait for `NormalRestTime == 0` and a "You won" message. I then wait for the start label to return to its "Auto spin (" text, because that marks the auto spin as finished. Only then do I press Start again and expect `TEXT.MESSAGE("LuckyRewardNotEnough")` on screen. The rest of the scenario, the switch to the diamond wheel and its free then priced spins, stays as it is.